The mesh layer pickers in the drawing editor go wrong in two ways. Picking the root node 图层 in a layer popup raises an exception, because that path is too short to hold a layer name. Also, after a grid-edit picker such as the contour layer has been used, opening the mesh border or fault layer picker and choosing a layer overwrites the earlier grid-edit setting instead of setting the mesh layer. Picking the root should simply leave the current choice alone. Each picker should change only its own setting, so that users' layer choices are not lost or silently replaced.

The popup OK handler decides what to do with the picked tree path by looking at popupTreeType. It handles four single-choice grid-edit types: contour, fault, control point and extra line. It also handles a few multi-check types and a fallback that writes into layerPopNode. In every branch it drops the first three characters of the path with Remove(0, 3) and treats the rest as the layer name. Empty names and "<无>" are not stored.

The first bug is the root node. Its text is 图层, which is two characters, so Remove(0, 3) throws before the empty-name check can reject it. I want a short path to give an empty name, and the existing IsNullOrEmpty check then leaves the stored layer as it is. Substring(Math.Min(3, length)) does that without changing anything for normal paths. A plain length guard before each call would also work, but it would add a separate branch in eight places, while this keeps each line a one-for-one swap. "<无>" is exactly three characters, so it still becomes empty, and the explicit "<无>" check stays as it is.

The second bug is state that outlives its popup. bdtBorderLayer_ShowingEditor and bdtFaultLayer_ShowingEditor set layerPopNode from mainView but never touch popupTreeType. If the contour picker was opened earlier, popupTreeType still says "网格编辑等值线图层". The mesh border pick then lands in the GridContourLayer branch and overwrites it. Resetting popupTreeType to string.Empty in both handlers means the mesh pickers match none of the named types. They probably fall through to the branch that assigns layerPopNode, which is the value EditValueChanged compares against. I also considered clearing popupTreeType when the popup closes. Setting it where each picker opens fits how the other pickers already set their own type, and it does not depend on every close path being reached.

Edge cases: the multi-check branches loop over the checked paths and apply the same three-character strip to each path. They get the same Substring form so a root entry there cannot throw either. The fallback assignment to layerPopNode gets it too. For that branch, picking the root now yields an empty string rather than an exception. I should check that EditValueChanged treats an empty layerPopNode sensibly, because I have not confirmed that yet.

The other mesh pickers, if any exist besides border and fault, probably need the same reset. I will look through the remaining ShowingEditor handlers for any that set layerPopNode without setting popupTreeType.

The test should do four things. First, pick 断层 for the grid contour layer. Second, reopen that picker, select the root 图层, press OK, and check that GridContourLayer is still 断层 with no exception. Third, open the mesh border picker, pick 地层, and check that GridContourLayer is still unchanged. Fourth, for the hole layer picker, which works from checked nodes: the stored layer should show as checked, and unchecking it while the node stays selected should leave HoleLayer empty rather than taking the selected node.